The XML doc comments in the presentation and common code are written with extra spaces after the triple slash, unlike the usual one-space style. This makes them inconsistent with the rest of the codebase. They should be reformatted to the standard single-space form without changing any wording.

In WindowPresenter, the summary on the class and the one on ShowWindowDialog indent their text by several spaces after the triple slash. The same indentation appears on IWindowPresenter, DefWindowPresenter, IFileDialog, MessageBoxPresenter, CustomMessageBox and MonitorIdentificationWindow. The summary and closing tags already sit at one space, so the body text is indented deeper than its own tags. The fix is purely whitespace: every summary body line moves to one space after the slashes.

I keep the wording, the cref and paramref tags, and the line breaks exactly as they are, so the generated documentation does not change. I also leave param tags, which already use single spacing, and all code untouched. Since this cannot affect behaviour, there is nothing for a test to pin down. The best check is a whitespace-insensitive comparison showing that only comment indentation moved. Any remaining files that still use the wide indent probably need the same pass, and I should search for them.